Level-loading tests set LoadingManager's current level by hand and load a build index directly, skipping the path the game takes. The "send a tetrok exploring" test sits among the habitat tests and uses a hand-built button. Tests should load levels as the game does, and that test should use the button the exploration scene offers.

Right now the exploration setup assigns LoadingManager.Instance.currentLevel = ARBRE, calls Load(3, Tree) with a hard-coded index, and runs one frame. Nothing keeps that index in step with the level, and LoadingManager's own loading path is never used. HabitatTests repeats the same three steps. I want one shared GameTest helper, LoadLevel, that does what the game does. It registers the level's builder and registers EMPTY if nothing is there yet. It then calls LoadingManager.Instance.LoadLevel and advances frames, up to 100, until the active scene's build index matches the level. Then it runs one more frame. The exploration setup becomes a single call with ARBRE and Tree.

The sending test belongs here, not in the habitat tests. There it built a Choix/Liste button by hand and forced currentLevel to ARBRE, so it never checked that the tree really offers the tetrok. I will evolve narborok through Explore, stub scene 1, and click the narborok1(Clone) button the scene creates. After two seconds the test should check that isExcurtion is true, CurrentPosition is "ARBRE_LEVEL", and the active build index is 1. I probably no longer need the old stub for scene 25, since the helper registers EMPTY.